ComputeGrade gives the wrong grade when the average is not a whole number. Any fraction in the average is dropped, so a set of grades that averages 4.67 is graded as if it were exactly 4. The grade should follow the true average, including its fraction.

In ComputeGrade the rows are summed into sum, and count is the number of rows counted, skipping a row whose key matches the one before it. The average is then sum / count. Both are probably integers, so the division truncates before the result reaches the double. The threshold ladder uses strict comparisons (average > 9, > 8, > 7 and so on), so losing the fraction lands an average like 4.67 exactly on 4 and drops it one band. The fix is to cast sum to double before dividing. That keeps the ladder and the count > 0 guard as they are, so an empty view still averages to 0.

The existing test in tests already builds this case. Its rows are 1, a duplicate-key row that is not counted, then 10 and 3, giving 14 / 3. It currently expects "#7695", which is the truncated result. I will change it to expect "#7689", the band above 4, and fix the comment to say the average is 4.67 and lies above 4. The test then checks both the duplicate-key skip and the fractional average.